The career standings screen no longer builds, because it checks a competition's type against an enum nested in `CompetitionData` that no longer serves that role. Competition types now live in a shared competition namespace. The standings spinner should compile again and still treat league competitions as before.

While building the spinner, the standings UI walks the competition data entries. For each one it fetches the `Competition` from `CareerManager` and branches on whether `cd.competitionTypeId` equals `CompetitionData.ECompType.League`. In the league branch it letters groups A, B, C in pool order. The type enum is now `CompetitionDefines.ECompetitionType` under the `BravoRo.Competition` namespace, which is probably what `competitionTypeId` is declared as. So the old comparison either fails to compile or compares against the wrong type.

The fix is to import `BravoRo.Competition` and compare against `CompetitionDefines.ECompetitionType.League`. I could fully qualify the name inline instead, but the import reads better, and other competition types are likely to be referenced here later. The league branch and the group lettering stay as they are, including the known limit past 26 pools. I still need to check that no other type name in this file now clashes with that namespace. A test should confirm that a league competition still produces one spinner entry per group.